Three compiler bugs break otherwise valid scripts. Constant folding mishandles expressions whose value is an object, array or var. These values have no constant form, so they should be left alone. The backward jump at the end of a `for` loop lands in the wrong place. Element reads and writes pick object or array access from the container's type, so a var indexed with a string key goes wrong. Loops too large to encode should fail with a clear compile error.

PopFold turns any node whose value sits on the fold stack into a constant NOP unless it is already a NOP. That cannot work for Object, Array or Var results, which have no constant form. Those types come after String in ValueType, so I can test resultType >= ValueType.Object and just pop the pushed copy with StackPop. For the `for` loop, the comment says the CONTINUE distance runs from the condition start to just past CONTINUE and its argument. The current expression, this.op.Count - conditionStart - 5, is computed before the instruction is appended and comes out short. It should be this.op.Count + 2 - conditionStart, which assumes AddOpArg writes two entries, opcode and argument; I should confirm that. The argument probably fits in one byte, so once the instruction is in place I throw "'for' loop size out of range." when this.op.Count - conditionStart exceeds 255.

For AST_ELEMENT and element assignment, the choice of O_GET/A_GET and O_SET/A_SET keys off the container being Object. A var container then always gets array access, even with a string key. Choosing by index type instead fits the data: a String index means object access, anything else means array access. The risk is an Object indexed with a non-string. I need to check whether the parser rejects or converts that. Tests should cover a var indexed by a string for both reading and writing, folding around object, array and var expressions, a `for` loop running several iterations with the correct jump target, and a loop body large enough to hit the new error.